The name-and-email dialog code in the textName component has redundant explicit float casts in the width and height terms of its two text-field rectangles. This is part of a wider cleanup of noisy or pointless code across the project's scripts. The wanted outcome is simpler, more readable layout expressions for both fields, with exactly the same on-screen sizes and positions at every resolution.

When isDialogUpLoad is 1, OnGUI-style code builds _rect_txt and _rect_txt2 from txt_input's dimensions, the _rec/_rec2 offsets and the _w_scale/_h_scale factors derived from an 800×480 reference. The width and height arguments cast txt_input.width and txt_input.height to float before multiplying by _w_scale or _h_scale. Those scale factors are already float, because they come from dividing by 800.0f and 480.0f. So the product is a float whatever the operand type, and the cast changes nothing. It only makes already long lines harder to scan, and it is inconsistent with the x and y arguments, which have no cast.

I am dropping the casts in both rectangles and leaving every other term alone, so the computed Rect values should be bit-for-bit the same. The same tidy-up covers other scripts, such as unused locals and needless Vector2 casts in ManagerControl, so this file only needs the two expressions touched. It needs no API or field changes. A check should confirm that, for a few screen sizes, _rect_txt and _rect_txt2 come out the same as before, and that the TextField length limits of 30 and 20 and the constant.name and constant.email assignments still behave as they do now.